A developer stage saved as CSV with a line break after the last row does not load cleanly. The trailing line break seems to be read as an extra row or as a parse error, and the top-left cell may not come through. Such files should load exactly like files without the final line break: 15 rows, no parse error, and every cell intact, including (0, 0).

The editor test for custom stages writes the CSV rows joined by "\r\n" with nothing after the last row, and it leaves cell (0, 0) empty. It therefore never covers the common case where an editor saves a file ending in a line break. In that case, splitting on line breaks probably yields an empty last entry, which the loader counts as a row or treats as malformed. The test also never checks whether the first cell of the first row is read correctly.

The fix belongs in the stage loader in another file, which I still need to look at. It should ignore a trailing empty line instead of rejecting the file or padding the grid. Interior rows should still be validated as they are today. I'll extend this test rather than write a new one. It will end the file with "\r\n" and put a block of type 3 at (0, 0). It will then assert that currentGridMapData.cellCountY is 15, that isParseError is false, and that getObject(0, 0).type is 3. It keeps the existing checks on beginX and the objects at [7_12] and [25_13], so the rest of the grid stays pinned.